The Add and Edit buttons on the main form's window set toolbar do nothing useful today. They only report that the screen is not available, so a window set's details cannot be created or changed from the editor. Add should open a new window set and Edit the selected one, each in an editor over the full window set that the data access supplies. Saving should write it back through the data access and refresh the list of window sets. Cancelling should leave everything unsaved.

Right now tsbtnAddWindowSet_Click and tsbtnEditWindowset_Click both route to ScreenNotAvailable. The data access already exposes GetFullWindowSet and SaveFullWindowSet, and FullWindowSet is the shape meant for a custom editor, so what is missing is a dialog and the wiring to it. I'll write a small form that loads the set by ID, or makes a new FullWindowSet for an ID below 0. It shows the object in a PropertyGrid and saves through the data access on Save. FormMain gets a ShowWindowSetEditor(int) helper. Add passes -1. Edit passes the selected WindowSet's WindowSetID, and does nothing when nothing is selected.

I'm not building a field-by-field form. A property grid over FullWindowSet covers every field without me guessing at a layout, and it matches how the data access describes the object. The helper reloads the sets with LoadWindowSets only when the dialog returns OK, so a cancelled Add or Edit doesn't re-query. Any exception from loading or saving goes into a MessageBox with Strings.ApplicationName and does not crash the main form. That follows how the nearby screens appear to handle errors, though I should confirm it.

The test runs against the in-memory data access with a canned FullWindowSet for ID 7 and a list holding that set. Cancelling Add must produce no SaveFullWindowSet call. Edit must fetch with argument 7, and the grid must show that exact instance. The test then changes FullName and clicks butSave. It asserts that the saved object carries the edit and that GetAllWindowSets ran exactly once more than before.